In the statistics list of unlicensed works, opening the inspection history for a row does not work properly. The row has no construction permit, yet the history screen is looked up by permit ID. The history should open for that work's address: house number, street, ward and district.

Today XemListKiemTraCommand is a Command<long>. It takes a giayphepid and passes it to LichSuKiemTraViewModel under the key "GiayPhepXayDungID". This screen lists LichSuCongTrinh_GetLstCongTrinh_KhongPhep_Result rows, which are works without a permit, so a permit ID is probably empty or meaningless here and the history comes back wrong. What identifies these works is where they are. I'll make the command take the whole row. It then passes SoNha, DuongID, TenDuong, the ward code and name, and the district code and name as navigation parameters. I send the names along with the codes so the history screen can show the address without another lookup.

Other things have to change with it. The XAML binding's CommandParameter probably needs to become the row itself instead of a permit ID field. LichSuKiemTraViewModel has to read these keys and query by address when there is no GiayPhepXayDungID. Rows with a null SoNha or DuongID need a look. A test should confirm that tapping an unlicensed row opens the history with that address's inspections.